The MIDI converter's message code set covers only the individual errors and warnings (E… and W… codes) and nothing else. Code that builds full message lines also needs the layouts: the "Error:" and "Warning:" prefixes, plain code-plus-text lines, and lines that add a channel and measure:beat:tick position and a file name. Callers expect to find these layouts in the same code set, under names such as MIDIFileErrorLocationMessage and MIDIWarningMessage. They should sit beside the codes so every message is built the same way.

The enum in Quaneno.MIDIConverter.Collection begins with None as its default. After it come the E codes and then W codes up to W0017. Each code's wording lives in the language resources, so the enum itself holds no text. Code that formats a complete message also needs a fixed layout, for example "E{0} CH{1} M{2}:B{3}:T{4} {5}: {6}", and that layout has no place to live today. I'll add the layouts as enum members after W0017, each carrying its template in a Description attribute. This matches how the other enums in the project describe their members. It means adding a using for System.ComponentModel. I could put them in a separate class of constant strings instead, but the callers look them up as members of this enum. Appending at the end keeps the values of None and every existing code where they are. That matters because the doc comment notes there is no E0002, so the values after E0001 depend on member order.

Each layout needs to agree with its caller on placeholder count. The plain forms take two arguments. The location forms take seven. The "FileHasConvertedPlus" forms put an extra argument in position {1}, giving three and eight. A test should check each member's Description text exactly and format each template with the matching number of arguments. It should also confirm that the values of the existing codes have not shifted. Where the callers read these descriptions still needs a look.